The launcher test class keeps its own private copies of two helpers that other test classes already get from the shared PlayerState helper: one splits a run's output into its `screen` dumps, the other reads the non-NPC player from the saved server state. These copies can quietly drift from the shared ones. If the shared parsing changes, the launcher tests would keep using the old logic. The launcher tests should read screens and the player's saved state the same way every other test does, and their assertions should stay as they are.

The launcher test class defines two private static helpers. `Screens` takes the output of `game.Run` and splits it on "> done". It keeps only the pieces that contain "menu: " and returns them as an array in order. `Player` parses `server_state.json` in the game's `PersistentDir`, walks the `users` array and returns the first user whose `npc` flag is not true. The tests index into the screens array, for example `screens[0]` and `screens[1]`. The push-registration test uses the player object to check `devicePushToken` against `AndroidJavaObject.PushRegistrationId`.

Other test classes already call `PlayerState.Screens(output)` and `PlayerState.Read(game)`, for example the union battle test. So this class is the odd one out. It carries near-copies of the shared helpers. Keeping two versions means any later fix to how screens are cut out, or how the player is picked, has to be made twice. If the launcher copy is missed, its tests start checking something subtly different from everyone else's. The fix is to delete the local `Screens` and `Player` and call the shared ones at every use.

I could keep the private methods as thin wrappers that forward to `PlayerState`, which would leave the call sites untouched. That still leaves names in this class that look like they might do something special. Calling `PlayerState.Screens` and `PlayerState.Read` directly makes it obvious that nothing is different here, and it matches how the other classes read. The `Launch` constant and the `Launcher` wrapper stay. `Launcher` adds `--launcher` to the arguments, which is specific to this class.

The edge cases come down to whether the shared helpers really behave like the local ones. I still need to check that `PlayerState.Screens` splits on the same "> done" marker and filters on "menu: ". Otherwise the screen indices in these tests could shift. `screens[1]` in the download test and the before-and-after screens in the battle test depend on that ordering. I also need to check that `PlayerState.Read` picks the real player the same way: the first user in `users` that is not marked `npc`. It must also read the same file under `PersistentDir`. If it instead took a fixed index or a different file, the push-token test could read an NPC and fail for the wrong reason. A `using` for `System.Text.Json.Nodes` or `System.Linq` may now be unused in this file. I should see whether anything else here still needs them before removing them.

Other test files are changing alongside this. One drops a free-stone count assertion from the union battle test. Another loosens exact reward-count text into regex matches that allow non-digits before the number. Those are separate adjustments. This file needs no edits to its assertion strings, only to where the helpers come from.

No new test is needed for this. The existing launcher tests are the check. They cover server selection, the dropdown text, deleting user data, deleting downloads, the battle waves, the army-select refusal and the push token. They should all pass unchanged with the shared helpers. That confirms the shared screen splitting yields the same indices and the shared player lookup finds the same user. The push-token test is the one that pins down `PlayerState.Read`. Every other test here pins down `PlayerState.Screens`.